Several state and result names in the code no longer match the words the app and its status texts use. Jobs shown as "held" are still called waiting internally, and the "no default printer" read result has a name that reads oddly. The names should line up with what users see, without changing behaviour.

The default-printer read in Winspool calls GetDefaultPrinter twice. If the first call fails with any error other than 122, or the second call fails, it passes the error to QueueMigration.ReadFailure and returns true only when the result is DefaultRead.Absent. That case is probably "there is no default printer", which counts as a valid answer rather than a failure. I am renaming that member to None so the result reads as "no default". I am doing this alongside other renames in the same pass: JobState.Waiting becomes Held, Processing becomes Rendering, and RemoteVerdict.PrinterOff becomes Off. Held matches the "status.live.held" text that JobsPage already shows.

This is a rename only. I keep the comparisons and the return values in Winspool as they are. The risk is that a member is renamed in one file but not in another, or that its underlying value shifts. If job states or read results are persisted or mapped by number, I still need to check that those mappings keep their values. Comments that still say "Waiting" need a look too. A test should pin down that an error which means no default printer still returns true, and that any other error still returns false.